Splitting and merging TIFFs leaves files held open by the process. Split pages stay open after a successful split, the source stays open if the split fails, and temporary .tif files linger. These handles should all be released so files can be moved, deleted or reopened.

Today SplitTiff opens a FileStream and an Image from it and never disposes the Image. It closes the stream only after the loop, so if SelectActiveFrame throws on a page beyond the frame count, the source file stays open. Each part is saved with the MultiFrame save flag and no flush, so GDI+ probably keeps every part's file open. The page-count helper also leaks its Image. The merge path leaves its random temp files behind. I am wrapping the stream and image in using blocks, flushing after each part's Save, and deleting the temp files after copying. I keep a single TIFF input, since that is the caller's own file.

To make this visible in tests, I read /proc/self/fd through readlink. This is Linux only, and I accept that. After the merge, I assert that no open .tif sits directly in the temp directory. After the split, no part path may be among the open files. Asking for pages + 1 must throw and must leave the source closed.